The message class under com.elvitix.mo.message only exposes its room identifier as RoomID and its command as Cmd. Other code refers to these values as fromRoomID, mOp and oprt, so it cannot compile against this class. Those names must work and must stay in sync with RoomID and Cmd.

Today the class keeps roomID_ behind RoomID and cmd_ behind Cmd. The RoomID setter goes through SetRoomID and the Cmd setter goes through SetCommand, which probably also set the hasRoomID and hasCmd flags. Callers elsewhere expect fromRoomID, mOp and oprt, and those names don't exist here. Why three names for the same data is unclear, but the callers need them. I'll add them as pass-through properties that get and set through RoomID and Cmd. I won't write to the fields directly, because that would skip the setter helpers and whatever bookkeeping they do. I also won't rename the existing members, since other code may still use RoomID and Cmd.

Each alias holds no state of its own, so there is nothing to keep in sync and no extra serialization concern. The calling files still need a look to confirm they compile once these names exist. A test should set a value through each alias, read it back through RoomID or Cmd, and check that the has-flags match what the canonical setters produce.